Two problems in the Dropbox migration. File links built for migrated files are malformed: the focus file name is attached with "&" instead of a query "?", an extra slash sits after the host, and names with spaces or symbols are not escaped, so links can break. Separately, permission updates are skipped when a user's name differs only in letter case between source and destination, so roles are not corrected.

BuildFileLink currently joins the host, a slash, and GetParent(path), then appends "&prev_focus_name=" plus the raw file name. With no "?" before it the parameter is not a query string at all, and unescaped characters like spaces, "#" or "&" in the name corrupt the URL. I drop the added slash on the assumption that GetParent returns a path that already starts with "/", which I still need to confirm, switch to "?", and pass the name through Uri.EscapeDataString, using an empty string when the name is null so it doesn't throw. A test should pin the exact output for a name containing spaces and an ampersand, and for a null name.

In the ACL comparison, the loop over roleChangeList finds the matching source entry with a plain, case-sensitive Equals on User, while the comment states remove and add match case-insensitively. A destination entry whose user differs only in case then finds no source entry and never gets updated. I use StringComparison.OrdinalIgnoreCase so all three agree; a test should show a case-differing user with a changed role does get updated.